The stage scene that the builder puts together is incomplete compared with a real loaded stage. When the player's fire, ice or lightning blasts hit an enemy, no effect appears, because those effects and the lightning bolt are never given to the weapons. The HUD has no working reload, grenade or item buttons, so those actions cannot be triggered from the screen. The stage's hit points also do not end up as the editor's menu would fill them from the scene's dummies. The built scene should behave like the loaded one in all three respects.

Right now `Build` sets up `WeaponsManager.particleGOs` only for the plain hit kinds: Wood, Metal, Water, Blood, Dust and Helmet. Each is loaded from "Prefab/particles/Hit" plus the kind name. The blast effects get no prefab, so their slots stay empty and the weapons have nothing to spawn when a flame, freeze or lightning blast lands. `WeaponsManager` already maps an effect name to its slot through `getParticleEffectKind`. I will use that for "Effect_Flame", "Effect_Freeze", "Effect_Lightning" and "Tag_Lightning" and load each one from "Prefab/particles/WeaponEffect/". The alternative is to hard-code the EFFECTKIND values for these effects, but that would repeat the mapping the manager already owns.

`InputControl` already has handlers for the HUD buttons: `OnClickReload`, `OnClickGrenade` and `OnClickItem0` through `OnClickItem2`. The builder never creates buttons that call them. For each handler I will put a button on the HUD, named after the handler without its "OnClick" prefix, and point its click at `input`. Deriving the name from the handler keeps each button and its target in one list, so they cannot drift apart.

The hit points are the subtle part. `setDummyData` is called directly on the freshly added `StageHitPoint`, while its object is still inactive and before anything has woken. The editor's menu runs this on a scene that is already loaded and awake. So I will keep the component reference and call `setDummyData` only after the loop that activates every top object. That also means the Wood dummies are active when it runs. Whether the component's own wake-up would otherwise overwrite the data, or whether it only reads active children, still needs a look. Either way, running after activation is the ordering that matches the editor.

A test should check three things. The four new `particleGOs` slots must be non-null after `Build`. Each of the five buttons must exist under the HUD and reach its handler on `InputControl`. The stage's hit-point data must reflect the two dummies once everything is active. The doc comment on `Build` needs updating to mention the blast effects and the new buttons.